When several info notices are shown in quick succession on the info panel, an older notice's 3-second timer can close the panel while a newer notice is still on screen, so the player may barely see it. Every notice should stay visible for a full 3 seconds from the moment it is shown.

Right now the method that fills the two text children (choosing Turkish or English lines from the "Dil" flag) calls StartCoroutine(BilgiKapat()) every time. BilgiKapat waits 3 seconds and then deactivates the panel's gameObject. Nothing tracks earlier calls, so if a second notice arrives one second after the first, the first coroutine still fires two seconds later and hides the panel. The second notice only stays up for the remaining time of the first timer.

I'll keep a Coroutine field for the pending close. Before starting a new BilgiKapat, I stop the old one if the field is non-null, and store the new handle. I'm not using StopAllCoroutines, because it could cut off other coroutines this MonoBehaviour may run. Setting the panel inactive also stops its coroutines, so a stale handle that then gets passed to StopCoroutine is probably harmless, but that behaviour still needs a check. A test should show two notices about one second apart: the panel should stay visible until 3 seconds after the second notice.